The help-row drawing code on the paged screen uses misleading local names. The variable holding the hint's y position is called backX, and the one holding its x position is called screenWidth. Anyone reading or adjusting the layout is misled. The names should say what the values are, and the screen should draw exactly as it does now.

Right now backX holds the y coordinate: the bottom of focusRectangle minus the height of "Press" in Text2Font, minus 10. screenWidth holds the x coordinate: helpText centred on focusRectangle's centre. symbolY is derived from backX plus 35. The two values then feed DrawString in the order (screenWidth, backX). The names are the reverse of what the values mean. That makes the symbol offsets and the draw call hard to check. Other screens are getting the same cleanup of swapped or opaque names, such as BORDER_X/BORDER_Y and textCentre.

I'll rename them to helpY and helpX and leave every expression untouched. That includes the hard-coded symbol x positions 376, 452 and 761 and the +35 offset, so the rendering stays identical. These are method locals, so nothing outside this block needs updating. There is no behaviour to test beyond confirming that the hint and glyph positions are unchanged.